In PatternLoop, the local variable holding each spawned or moved pattern object is named `id`, which suggests an identifier rather than a game object. That makes the spawning and scrolling code harder to read. The variable names should say what they hold, with no change in behaviour.

PatternLoop builds its track by picking a random prefab from `patternPrefabs`. It instantiates it `patternCount` times with `CommonUtil.AddChild`, places each copy at `pos`, stores it in `patternArray`, and steps `pos.z` by `patternLength`. The update loop walks `patternArray` backwards and translates each entry by `-speed * Time.deltaTime`. When index 0 falls below `-patternLength`, it calls `Swap()`. In both places the element is held in a local called `id`, which hides that it is a pattern object with a transform. The same vague naming appears elsewhere in the project, in PlayController's `id` rocket, WaveControl's `obje` array and EnemyControl's `px`, `mx`, `pz` and `burectionSpeed`, and those get clearer names alongside this.

I'll rename the local to `pattern` in both loops and leave everything else alone. These are block-scoped locals, so nothing outside the method can see them, and no serialized fields or public members are touched. There is no logic change, so there is no new behaviour to test. It's enough that it compiles and that the track still scrolls and swaps the same way.